Renaming a report in the catalog can leave it checked out. When the caller asks the rename to take a checkout for it and the rename then fails, that checkout is never released. The report stays locked to that user until someone checks it in by hand. The checkout should be released whether the rename succeeds or fails, and the original error should still reach the caller.

Today the rename method sets the new name, calls the [Security].[Report_Rename] stored procedure through the CRUD helper, and throws the exception from CreateInsertUpdateException when the result is null. On success it copies the current values back and marks the entity unchanged. Only after all that does it call CheckInReport(entity, false) when checkoutRequested is set. The existing comment admits the gap: any throw skips the check-in. That throw might come from the rejected-rename path, the helper itself, or SetLoginName.

I'll wrap everything from helper creation to SetStateUnchanged in a try block. A bare catch does the check-in when checkoutRequested is true and then rethrows with `throw;`, which keeps the stack trace. The success-path check-in stays after the block. I'm choosing this over a finally because the success path already has its own check-in, and a finally would either run twice or force me to move the existing call. One edge case: if CheckInReport throws inside the catch, that exception replaces the original, and I accept that risk. A test should make the stored procedure return no row while checkoutRequested is true. It should then assert that the insert/update exception propagates and that the report is checked in afterwards. A second test should confirm that when no checkout was requested, nothing is checked in.